This instrument base code no longer builds. It imports the TraceAndConsoleHelper namespace, which the other translator files are also dropping, and its graph-value handling casts stream axes to a type that is not what a stream's axes hold. It should compile, and each graph value should still reach the right axis.

When a graph value arrives, the code splits its structure info. It finds the stream whose BaseObject.Id matches the second field. It then calls Single on that stream's Axis, casting each Axe to MeasurementGraphAxe and comparing its Id with the third field. Finally it adds a DataValue built from the raw value and its decoding unit. The axis objects are probably MeasurementGraphStreamAxis now. With the old type, the cast either fails to compile or throws at run time. The same id comparison against MeasurementGraphStreamAxis keeps the lookup as it is. I'm keeping the hard cast and Single rather than switching to OfType or "as". A value that points at a missing or duplicate axis should still fail loudly, not be dropped silently.

The TraceAndConsoleHelper using goes, as it does in the sibling files. I still need to check that nothing else in this file calls into that helper.

A test should feed a value with a valid stream id and axis id and check that it lands on that axis. A second case should check that an unknown axis id still throws.